The help menu's tutorial has no tests. Choosing "Tutorial anzeigen" asks whether to take the tour. Answering yes should walk through the seven main menus in order, and answering no should show nothing more. There is also a first-start offer: when a show_tutorial file sits next to the executable, the editor offers the tour once and removes the file, so later starts stay quiet. Both behaviours run through modal message boxes and could break without anyone noticing. I want tests that pin down the order of the boxes and the one-time offer.

The tutorial runs as a chain of modal message boxes. The first box is titled "Tutorial" and asks yes or no. On yes, one box follows for each menu: Datei, Java, Bearbeiten, Einfügen, Ansicht, Optionen and Hilfe. The titles carry the accelerator ampersand, so I compare against "&Datei" and so on. A test that clicks the menu item would simply block, so I need something that answers the boxes while they are open. A WinForms Timer fits here because it ticks on the UI thread, and that thread keeps pumping messages inside the modal loop. On each tick it finds the last visible MessageBoxForm among Application.OpenForms.

I only answer a box when the timer sees the same form on two ticks in a row and its DialogResult is still None. That way I never close a box that is still coming up, and I never record one twice. Each answered title goes into a list, so the assertion checks both which boxes appear and their order. The "Tutorial" box gets whichever answer the test chooses, and every other box gets OK. The timer is disposed through using, so it cannot leak into the next test.

The first test clicks tutorialAnzeigenToolStripMenuItem twice. With yes, I expect "Tutorial" followed by the seven menus. With no, I expect "Tutorial" alone. The second test writes the marker next to Application.ExecutablePath and starts the editor. It asserts that the marker is gone, then starts the editor again. Across both starts the titles should contain exactly one full tour, which shows the offer is not repeated. The marker is deleted in a finally block, because a failing start must not leave it behind and make the tour pop up in unrelated tests. Ui.Start probably returns only after the startup offer is finished, and that needs a look before I rely on it.